Two report cases in the report filter page accept an empty time field. The first report only needs a start time, and case 14 (the "Halat be dalileTakhiereAvaleVaght" report) needs both a start and an end time. When a field is blank, the report runs with no usable time. Instead, the user should get the page's usual "please enter the time" message (لطفا زمان را وارد نمایید.) and the report should not run.

Right now, the first report reads DatePicker1 and DatePicker2, converts them with ToOADate, and goes straight on to the 31-day range check. Case 14 computes dates from DatePicker3 and prm.START_DAY through csFunctions.SetDate. Neither case checks txtSTime or txtETime first. These are masked inputs, so an empty one probably still holds only colons. That means a plain emptiness test would not catch it.

I'll strip the ":" characters and compare what is left to "". That way a field showing only its mask counts as empty. The first report checks only txtSTime. Case 14 checks both txtSTime and txtETime. On failure, each sets hdFiterShowType.Value to "1", which I expect keeps the filter panel open. It then sets UcMessageBox1.Text to the Persian prompt and returns, the same pattern the other validations in this method use. In case 14 the check comes before any date math. A test should confirm that a blank or colon-only time shows the message and skips the report, and that a complete time still runs it.